The rest-time display code carries needless temporaries. ToTextSeconds copies its argument into a local before formatting it, and Draw stores each formatted string in a local that is used only once. The wanted result is the same behaviour with less clutter, so the drawing logic is easier to read.

ToTextSeconds copies inTime into a local TimeSpan named time and then formats ((int)time.TotalSeconds) with "##". TimeSpan is a value type and the copy is never modified, so the local adds nothing. In Draw, both branches store the formatted text in minutesText or secondsText and pass it straight to m_TimeText.SetText. I am inlining all three so each call reads as one expression.

Behaviour must not change. The truncating int cast, the "##" format (which still gives an empty string at zero seconds, as the doc comment says), the order of SetPos before the texts are set, and the unit strings 分 and 秒 all stay as they are. This is a pure refactor, so there is nothing new to test. A check that under a minute renders whole seconds and zero renders as empty, plus a check of the minutes path, would confirm nothing moved.